The ROB_Definicja browse still asks for its columns by their old underscored names, such as Nr_kolejny, Nr_z_bazy, Sumuj_jako_czas, Czy_wyrazenie and Czy_stala. The column names are now written without underscores. The browse should request the current names so that it keeps loading and showing its data.

In InitDatabase, tableROB_Definicja.SetFields receives a comma-separated list of column names, and CreateTable runs after it. Five of those names still contain underscores: Nr_kolejny, Nr_z_bazy, Sumuj_jako_czas, Czy_wyrazenie and Czy_stala. The other browses being updated at the same time drop the underscores in the same way. Nr_kolejny becomes Nrkolejny and Nazwa_Skr_ becomes NazwaSkr, so trailing underscores go as well. Any requested name that no longer matches a column probably breaks the load or leaves a column empty. I fix only the name strings in SetFields, each underscore removed and the rest of the spelling and case left as is. I keep the column order and leave Nazwa, Picture, Szerokosc, Atrybut and Pomin unchanged. I don't add an alias or translation layer, because every browse here lists its fields literally.

The default order comes from GetKey(1, true), and that key probably refers to columns by name too, so it needs a look. Saved CustomSort strings and any other code that reads fields by their old underscored names also need checking. A test should open this browse, confirm that all ten columns resolve and fill with data, and confirm that the default sort still works.